When another alliance member donates to an alliance station, the open donation panel counts it wrong. A donation to a different station, such as the alliance's warp gate, is credited to whatever station the panel is showing. A donation to the shown station is counted twice instead of once. The panel should credit another member's contribution only to the station it was made to, and exactly once, so that the cached progress matches the server's.

Push messages about station contributions come in on the alliance channel. For members other than the own player they go to ExternalDonate with only the value and the message text. ExternalDonate checks that a station is selected and has donation logic. It never checks which station the push is about, so every contribution lands on CurrentSelected. It also fires OnExternalDonation before it calls IncreaseContributed. The donate method, when it runs with externalDonate set, probably because it is wired to that event, always calls IncreaseContributed for one full single cost. So one push message adds two single costs.

I will pass pushMessage.StationId into ExternalDonate and return early when it differs from CurrentSelected.TargetId. In the donate method, the progress increase becomes conditional on externalDonate being false. That way ExternalDonate stays the only place that credits another member's contribution, and own donations keep their full-single-cost behaviour no matter what was actually paid. I also move the OnExternalDonation call after IncreaseContributed, so listeners see progress that already includes the contribution. The existing guard that keeps external donations from firing server events or spending resources stays. Only its comment changes, since it no longer covers the progress update. CheckDonationCompleted still runs in both paths.

A test should create a booster station as alliance leader and open its panel. It then publishes an exo contribution from another member to the warp gate, and checks that the booster station still matches the server. Next it publishes one to the booster station itself. The cached station should then show exactly one single exo cost, with zero plastic, zero alloy and level 0, and no new exceptions.